Replies from the card reader over the wifi link are sometimes rejected as malformed. This happens when the rest of a reply arrives more than a short pause after the first chunk. Reading should keep waiting for the remainder as long as bytes keep coming. The limit should match the wait already allowed for the first byte, so that slow but valid replies are accepted.

Right now, once the first byte is in, the loop reads whatever `comm.wifi.Available` reports. It stops at ETX or as soon as nothing is pending after one 15 ms sleep. Any reply split across a longer gap ends up in `dane` without its ETX and fails the later check. The wait for the first byte already uses a limit, `typK10Rumunska`, with the counter `j`. So the consistent fix is to reuse that limit as an inter-byte timeout rather than pick a new magic number or simply lengthen the sleep.

I reset `j` to 0 before the loop. The loop continues while data is available or `j <= typK10Rumunska`. Each time bytes are read I check for ETX and reset `j`. On every pass, whether or not bytes were read, I sleep 15 ms and add 15 to `j`. So the timeout counts from the last received byte, not from the start. A reply that never completes still falls through to the STX/ETX checks, and those stay unchanged. A test should feed a reply in two chunks separated by a delay below the limit and expect success. With a delay above the limit it should expect the failure path.